The licence (EULA) page often opens with nothing selected, or with an app that has no licence to accept, after the list of apps to install changes. It should select the first app that needs a licence, and the view should show that selection.

Today AppsToInstall_CollectionChanged raises CanExecuteChanged on Navigate and sets selectedApp to AppsToInstall.FirstOrDefault(). That can be an app without AcceptedEulaRequired, which never appears in AppsToEulaConfirmation. It then clears and refills AppsToEulaConfirmation. Because it writes the backing field, nothing raises PropertyChanged for SelectedApp or SelectedAppNotNull, so bindings keep the old value. I keep writing the field directly and keep refilling the same collection instance so existing bindings stay attached. I change the selection to the first app with AcceptedEulaRequired.

Order matters. I raise SelectedApp and SelectedAppNotNull only after the rebuild. If they fired earlier, a list control would look for the item before it is in the collection. If no app requires a licence, the new filter yields null, and SelectedAppNotNull should then probably read false. A test should check three things: the selection skips apps that need no licence; both notifications fire; and at the moment they fire, AppsToEulaConfirmation already contains the selected app.